In the SEPA assistant, accepting the usage conditions, opening a DTAUS procedure and opening a SEPA procedure all fail with a "not implemented" exception. These buttons should do the same thing as the matching action links in the main form, so users can get past the assistant.

Right now acceptEULA, browseDTAUSProject and browseSEPAProject in the assistant class each throw "not implemented". The main form already handles these acts through its action links. It does this by navigating its WebBrowser, wb, to pages under basePath: ACCEPTCONDITIONS, OPEN and OPENDTAUS with ".html" appended. The form's tests drive the same route by navigating to "ACCEPTCONDITIONS.html". So the simplest path is for the assistant to leave and navigate the form's browser to the same action page. That reuses the form's existing handling and avoids copying settings updates or file dialogs into the assistant.

I'll add one static helper, formAction. It takes the static formSEPAmacher instance and resets wb.ObjectForScripting to the form, since the assistant probably set itself as the scripting object. Then it navigates to basePath plus the action name plus ".html". A test should check that acceptEULA ends with the EULA setting true and the Start page showing.